The database entity models that the bid-check services read (material limit rows, provisional-price material rows, fee rows, resource summary records) expose terse one- or two-letter property names. It is hard to tell what is being compared, for example whether "S" means source or specification. The models are moving to descriptive property names. This check, which matches tender provisional-price materials against the bid and against the resource summary table, has to keep producing exactly the same results once the models use the new names. Nothing it reports should change.

This check loads `JgType` rows whose remark is "unit_clzg" from both the tender database and the bid database, plus `InpatientFbfxSubRecord` rows from the bid. It does two things. It reports every tender row with no bid row that matches on Mid, Pid, sub-source, name, source, unit and upper limit, with the description "暂定价材料响应". It also reports every bid row that has no matching resource summary record, with the description "人材机汇总表未找到暂定价材料". Today all of these comparisons go through abbreviations: `Bz`, `Ss`, `N`, `S`, `U`, `Up`, `C`, `I`, `A`.

The entity models are being renamed to descriptive names, which will probably break compilation here, so this file has to follow. On `JgType` I map `Bz` to `Remark`, `Ss` to `SubSource`, `N` to `Name`, `S` to `Source`, `U` to `Unit`, `Up` to `UpperLimit` and `C` to `Code`. On `InpatientFbfxSubRecord` I map `I` to `Index`, `C` to `Code`, `N` to `Name`, `U` to `Unit` and `A` to `Amount`. I keep the other checks' field mappings (XClLimited, XServerFee and the material-response check) consistent with the same renames.

The trap is that the same letter does not mean the same thing on every model. On the summary record, `S` becomes `Specification`, while on `JgType` it becomes `Source`. The current pairing `a.S.Equals(item.S)` therefore becomes `a.Specification.Equals(item.Source)`. That pairing is correct by field position even though the names now look mismatched. The same goes for `a.C` against `item.Ss`, which becomes `a.Code` against `item.SubSource`, and for `item.C` against `a.I.ToString()`. The record's `Up` appears to keep its name while `JgType`'s becomes `UpperLimit`, and I still need to confirm that in the model. I am only swapping identifiers. I am deliberately not rewriting the predicates into a shared comparer or a different matching rule, because the goal is identical behaviour and a rename should be reviewable on its own.

The comment above the remark filter warns that a null value throws. I update it to name `Remark`, since it would be misleading to leave it pointing at a field that no longer exists. Null handling is a separate concern from this rename. The `.Equals` calls, the null-conditional on the lists and the output fields (`CheckName`, `CheckDesc`, `Code`, `Name`, empty tend and standard values) all stay as they are.

A test should feed fixture databases through this check and assert that the same result rows come out as before. It should include one tender row that is missing from the bid and one bid row that is missing from the summary table. It should also include a case where the summary record's specification matches the bid row's source, to pin that cross-named pairing.